The card drop and pickup scripts use vague or misleading names. In the drop handler a local called `name` hides the component's own `name`, so setting it to null for the tutorial looks like renaming the object. We want clearer names without changing behaviour.

Right now the drop handler stores the result of `CardDataManager.GetDropCardItem(isSinglePlay)` in a local called `name`. It clears that local when `TutorialManager.TutorialFlag` is set and, when it is not null, uses it as the dropped card's `spriteName`. Because a MonoBehaviour already has a `name` property, a line like `name = null` reads as if it clears the GameObject's name, even though it only touches the local. I'll rename it to `cardName` everywhere in that method: the log line, the tutorial clear, the null check and the sprite assignment. Dropping the local and calling the data manager inline doesn't work, because the tutorial branch has to override the value.

The pickup script gets the same treatment. `gameObj`, `go` and `UI` become `pickup`, `slot` and `slotSprite`, so `changeCard` says which object is destroyed and which slot is replaced. Nothing about the logic changes. A test should confirm that no card drops during the tutorial and that, outside the tutorial, the dropped card shows the sprite the data manager returned.